The main form has small bits of needless indirection. A throwaway local holds a CancelEventArgs that is passed once, and EnablePanTiltControls goes through a `wnd = this` alias to reach its own controls. This is noise in code that is otherwise clear. The cleanup should make these spots read directly, with no change in behaviour.

When the preset form closes, the handler builds a local `emptyE` only to pass it straight into ViewManager_SelectedCameraChanged with SelectedCamera as both old and new camera. The comment explains that this replays the selection so the controls refresh. EnablePanTiltControls assigns `this` to `wnd` and then sets Enabled on btPTZHome, PTZSpeed and the four PTZ direction buttons through that alias. Neither indirection does anything. The alias is always `this`, and the event args object is never looked at after the call in this method, so I can inline the args and drop the alias without changing meaning.

I keep the chained assignment for btPTZHome and PTZSpeed and the separate lines for the direction buttons so the structure stays familiar. The companion cleanup removes redundant casts on Settings.instance and mainform, so this fits the same sweep. I'm not adding a test. At most I'd check by hand that the PTZ controls still toggle, and that the main form's controls still refresh after the preset form closes.